The stock movement report (StokHareketRaporForm) gets sales returns wrong. A returned sale puts goods back on the shelf, so it should appear as incoming, like a purchase. Today the report does not show it that way. For one product in one warehouse, a purchase and a later sales return should give two rows in date order. Each row should carry its document label ("Alış Faturası" or "Satış İade Faturası") and its number, with the quantity under "in" and zero under "out". Without this, stock history disagrees with real stock and users cannot trust the report.

My guess is that the report decides direction from a simple sale-versus-purchase split on the invoice type, not from what each type does to stock. That would put InvoiceType.SatisIade on the sale side, in QtyOut, or leave it out, and it would probably treat AlisIade the same wrong way. I still need to read the report's query and its DocumentType labelling before I touch it. Returns need attention in other places too: the stock alert list should treat a purchase return as stock going out, and a purchase return should lower what the firm's movements say is owed to the supplier. So this is one concern, returns, showing up in several places.

I would rather state the direction once for each invoice type than add special cases inside the report. Alis and SatisIade add stock, Satis and AlisIade remove it. Flipping a sign in one query would fix this screen and leave the others inconsistent. The document label also has to tell a return apart from a plain sale.

The test should pin down real behaviour. It signs in to a fresh company and adds a warehouse and a product tied to that company. It writes a purchase of 10 dated yesterday and a sales return of 3 dated today, each with a single line. Then it opens the report, filters on the product through _filterProduct, and calls ExecuteReport with any dialog refused. No message should appear. The grid should hold exactly two rows, in date order. Each row should show its label, its number, and the quantity in QtyIn with 0 in QtyOut.